Paged list endpoints for purchase offer events, and many other entities, apply Skip/Take to a query that has no ordering. The database may return rows in any order, so pages can overlap or skip records. Paging must be stable and repeatable.

The paged listing in PurchaseOfferEventService builds `queryable`, counts the total, and returns `queryable.Skip(pageSize * pageIndex).Take(pageSize)`. Nothing orders the rows first. Without an ORDER BY, SQL offset paging gives no guarantee of row order. Two requests for page 0 and page 1 can return the same record twice, or miss one, and the result can shift as the query plan or data changes. EF Core also usually warns about Skip/Take without OrderBy. The zero-based offset in the comment is correct; the ordering is the missing piece.

The fix is to order by the primary key, PurchaseOfferEventID, right before Skip. A key is unique, so the order is total and deterministic, and no tie-breaker is needed. I am not sorting on a display column, because those can have duplicates. The same unordered pattern appears in sibling services (PurchaseOfferItem, PurchaseOfferEventText, HW*, SWEnv*, UserDefInfos*, Address), so each gets the same change with its own ID. A test should page through more rows than one page holds and check that the pages join with no duplicates or gaps, in ascending ID order.